The path-building class in Mivoza.Pdf.Graphics has internal members whose names say nothing about what they do. The relative move, the relative line, the curve helpers, the bounds updater and the stream, current-point and bounds properties carry labels like "ExitServer" or "SortQueue". The class's own region headings already describe these members correctly. Anyone reading the SVG path parser or extending path support has to trace each call to learn what it means. I want every such member named for its behaviour, matching the region headings and the absolute/relative pairs, with callers updated and drawing output unchanged.

The class builds a PDF path. It writes operators into a `PdfBlockStream` through `ContentOperatorWriter` and tracks a current point in `lastPoint`. It keeps a mirrored control point in `reflectedPoint` for smooth curves, and widens a min/max extent on each call. The logic is sound, but the names are not. The stream getter is `CloseAspect`, the current point is `ExitActivity` and the bounds rectangle is `UpdateAction`, yet they sit under a region titled "PathBounds, PathStream, LastPoint". The private extent updater is `UpdateSizings`. The relative move, line and cubic are `OrderStream`, `FreeSelection` and `EditProcess`. The smooth cubic and its relative form are `ProcessSymbol` and `BuildNetwork`. The quadratic and its relative form are `SortQueue` and `JoinEmulator`, and the smooth quadratic pair is `ExitServer` and `RebuildTextFile`. `AddBezierTo` and `AddLineTo` already have sensible names, so the odd ones stand out.

This matters in practice. The SVG path parser maps each command letter onto these calls: 'm' goes to `OrderStream` and then `FreeSelection`, and 'H' and 'V' read `ExitActivity.Y` and `ExitActivity.X`. Checking that a letter hits the right primitive means opening the implementation every time. For example, `ExitServer` quietly falls back to `lastPoint` as the control point when no previous curve exists.

I'll do a pure rename and take the names from the region headings: `PathStream`, `LastPoint`, `PathBounds`, `UpdateBounds`, `AddReflectedBezierTo`, `AddQuadraticBezierTo` and `AddQuadraticReflectedBezierTo`. Each relative form becomes the absolute name plus a `Relative` suffix, so pairs read together. The relative move becomes `StartSubpathRelative`, which fits its doc comment about starting the subpath. I'm not adding forwarding aliases or keeping the old names as obsolete members. Everything is internal, so there's no outside API to protect, and two names per operation would only prolong the confusion.

The main hazard is that the same odd names exist on unrelated types. `GraphicPath` in the rendering core has its own `OrderStream`, `FreeSelection`, `ExitActivity` and `UpdateAction`, which mean prepend-move, close, append and add-item. An OTF font class has `JoinEmulator`, `ExitServer` and `RebuildTextFile` as properties. A text search-and-replace would wire those to the wrong meanings, so I'll rename by symbol, per type, with the compiler. Those other types are getting their own meaningful names in the same pass, and the SVG renderer's `CloseBitmap` becomes `CosContentStream`. The internal `AddPath` copy should now read `path.PathStream.WriteTo(pathStream)`. I also need to check whether anything reaches these members by string, through reflection or a friend test assembly; that probably doesn't happen, but it's worth a look.

Beyond this file, I need to update the SVG parser's handling of m, l, H, h, V, v, c, s, q and t, and any other in-assembly callers of the old names. No behaviour, bounds logic or reflected-point arithmetic should change. The reflection through x3 and x2 for cubics and through the control point for quadratics stays exactly as it is.

Tests should show that output is unchanged. A relative move followed by relative lines must produce the same operators and `LastPoint` as before. A smooth cubic with no previous curve must use the current point as its first control point. A quadratic must still become a cubic with control points two thirds of the way toward the quadratic control point. A smooth quadratic followed by a relative smooth quadratic must continue the tangent. `PathBounds` must still include control points and full ellipse rectangles. The SVG 'H' and 'V' commands must keep the other coordinate from `LastPoint`.